The BedTools coverage pipeline factory stores a freshly built pipeline in a temporary local and returns it on the next line. This adds noise and nothing else. Return the constructed pipeline directly, with behaviour unchanged, to match the same tidy-up across the other tools.

In this factory, two methods build a value, assign it to a local named result of type ICoveragePipeline, and return that local on the next line. One is the overload that creates a CommandManager and delegates to CreateCoveragePipeline. The other is the one that gets a TabixWrapper and constructs a CoveragePipeline. The local does no work: it is not logged, checked, or reused. So I'll return each expression directly. I'm leaving the commandManager and tabix locals alone. They have comments, and they name values that are passed on as arguments, so they do help readability.

Nothing about behaviour, arguments or return types changes. The Obsolete overload keeps its attribute. The same pattern is being cleaned up in the bwa, macs2, bwa-index and samtools code too. No new test is needed. Existing tests that build a coverage pipeline should still pass, which confirms the factories return the same object.